Nothing checks that the estimator's real per-PC access path treats this machine as signed out when no subscriber pass is stored, or when the stored pass is forged. If that behaviour breaks, it would go unnoticed. I want a test that pins it down without touching the developer's real stored pass.

The existing estimator tests cover other behaviour, such as the written file's length and its leading 'M' byte. None of them exercises EstimatorAccess.ForThisPc(), which probably wires in the real stored-pass reader rather than a test double. I only want to pin the observable results. With an empty store, Check().Level should be AccessLevel.SignedOut. After JalvoBex.Revit.SubscriberPass.Store is given a forged value, the level should still be SignedOut, and Problem should be non-empty so the user gets a reason. This needs no production change.

SubscriberPass.Store writes to a per-user data location that probably resolves through XDG_DATA_HOME. I point that variable at a fresh temporary directory and restore the previous value in a finally block. That keeps the test away from any real pass and gives it an empty store to start from. Environment variables are process-wide, so other tests that run in parallel and touch the same store could interfere. That still needs a look.